The method that fills this list from a host plug-in command is wordier than it needs to be. It binds several single-use locals that are read only once each. Tidy it so the flow is easier to read, while keeping exactly the same behaviour, including clearing the list before the host call.

The method clears the list, then builds a PlugCmd into objCmd and passes it to aobjHost.ExecuteReturn with out alRetList. If that returns true, it walks each returned PlugCmd. For each one with a non-null ArgOut, it casts ArgOut to ArrayList into alSelect, iterates the FileSelectInfo entries, and for each builds a NativeItem in objItem before calling this.Add. objCmd, alSelect and objItem are each used exactly once. They add lines without aiding clarity, so I inline them: the PlugCmd construction goes straight into the ExecuteReturn call, the cast sits in the foreach header, and the NativeItem is built inside the Add call.

Evaluation order stays the same. The list is still cleared first, so the comment about a failed build leaving it empty or partly filled still holds. The null check on ArgOut is unchanged, and an ArgOut that is not an ArrayList throws InvalidCastException at the same point as before. No callers are affected. A test should confirm that the items added, their DestPlug, their order, and the cleared-then-partial state on failure all match the current behaviour.